The couple-info dialogs show the two partners' pledges swapped. In the self dialog, the lover's label shows my own pledge and the editable field holds my partner's. Each field should show its own owner's pledge, so editing changes the right text.

Right now UICoupleInfoSelf fills Label_manifestoLover from info.meInfo.love_announce and Input_manifesto from info.loverInfo.love_announce. The comment even calls this crossed "as in the other dialog". So the lover label shows my pledge, and the input I can edit starts with my partner's. If I edit and save, I am probably overwriting my own pledge with text that began as my partner's. The cause is a plain mix-up of meInfo and loverInfo. The rest of the method already uses info.lover correctly for the name and color.

The fix is to point each field at its owner. The lover label reads loverInfo, and the input reads meInfo. I also update the comment so it no longer describes a crossed layout. UICoupleInfoOther has the same swap between Label_manifestoLover and Label_manifestoMine, so I correct it the same way, keeping the two dialogs consistent. The save path that reads Input_manifesto still needs a look, to make sure it writes to the player's own announce. A test should give meInfo and loverInfo different pledges and check that each label or input shows its owner's text in both dialogs.